The custom action that creates the daily ManifestUpdate scheduled task ignores whether creation worked. A failed creation still logs "successfully craeted" and returns Success. The failure should be logged with its cause, and the action should report failure so the installer knows.

Right now the action reads the command line from CustomActionData and calls MySQLTaskScheduler.ScheduleTask with "DAILY" and "00:00". It throws away the boolean that call returns, logs success and returns ActionResult.Success. The existing comment already says so. The catch block only handles exceptions. A scheduler that reports failure through its return value and does not throw therefore goes unnoticed.

I will test the return value. On false I log "Failed to create scheduled task: " followed by MySQLTaskScheduler.CurrentError, and return ActionResult.Failure before the success message. I am not throwing to reuse the catch block, because an explicit return is clearer and keeps the scheduler's own error text. I still need to confirm that CurrentError is set on every false path. A test should force ScheduleTask to fail and assert Failure plus the logged error. It should also check that the success path still returns Success.